When the fleet accounts table loads, its rows appear in the list view, but no in-memory copy of the loaded accounts is kept. Anything that needs to work with the fleet account data afterwards, without reading the list view's text, has nothing to use. Reloading must also not leave stale or duplicated entries behind.

Right now ReadLoadFleetsTable opens a MySqlConnection, reads each row from the reader, builds a ListViewItem with its subitems (falling back to "____" for some of them), and counts rows in totalLoaded for progress reporting. The row values end up only as display strings inside the list view, so other code has no typed collection to filter or look up accounts against. I want Fleet_Accounts_List filled at the same moment each row is read. That way it holds the same rows the view shows and needs no second query.

I clear the collection at the top of the method, before the connection opens, so repeated loads start empty instead of appending duplicates. For each row I add an entry holding SMT_ID, CustomerID, Created, Company, GrandTotal, Qty_Invoices, Payments, Qty_Payments, BalanceDue and LastPaymentDate, each taken with ToString() as the view does. I take the raw reader values, not the "____" placeholders, so the stored data is not display filler. This runs on a BackgroundWorker, so anything that reads the collection from the UI thread while a load is running probably still needs a look. A test should check that the collection's count equals totalLoaded after a load and does not grow when the same data is loaded again.